Two things are wrong in stock management. A file written by 导出商品 cannot be read back by 导入商品: the import wants columns named 条码, 名称, 售价, 进价 and 分类, while the export writes the goods grid's headers, such as 商品条码, 商品名称, 零售价. A backup or bulk edit therefore cannot go through Excel and back. Also, negative stock adjustments are logged as stock in, so 入库记录 counts them under 入库 and never under 出库. An exported list should import again unchanged, and a negative adjustment should be reported as 出库.

Form_Goods_Import checks for 条码, 名称 and 售价 and reads 进价 and 分类 for the price-in and category. The export writes the grid's column headers instead, so its file fails the first check with the "表格第一行要有…" message. I will rename the import's columns to match the export: 商品条码, 商品名称, 零售价, 进货价 and 商品分类. That is better than adding a second set of names to the export, because the goods grid already fixes the vocabulary users see. I will update the hint label and the required-column message to match. Spreadsheets that use the old short headers will no longer import. That is the cost of having one naming scheme, and the hint text tells users what to write.

For the stock log, editGoodsKucun always writes type 'IN' to the jin table, even when sl is negative. The 入库记录 report probably splits rows by type, so a correction of −1 is folded into the inbound figures. I will choose the type inside the insert itself, with a case on @sl, so the single write path stays as it is and every caller benefits. A zero quantity still counts as 'IN', so only true reductions become 'OUT'.

The tests need updating in three places. The existing batch-import tests build sheets with the old headers, so they move to the new names. In the supplier report test I will add an editGoodsKucun call of −1 at cost 6 on goods 1001. Then the grid should show two 1001 rows, and the label should read "入库数量：4  入库金额：24元， 出库数量：-1  出库金额：-6元". That pins both the 'OUT' classification and the fact that the supplier filter still catches the adjustment, since it carries the goods' supplier.

The new round-trip test seeds goods 1001 with stock 5 and exports it through btn_goods_output_Click to an .xls beside the database. It then clears the goods table and drives Form_Goods_Import with loadFile and btn_import_Click. Finally it checks the title, the sale price, the cost price, the stock and the 饮料 category. The category check matters most, because it is the field whose header changes from 分类 to 商品分类 and could easily be dropped without notice. The file is deleted in a finally block so that a failed run leaves nothing behind.